The user-basic sync deserializes Response.Data.Record from the response, but it flattens that JSON as text and deletes every space. Any field value containing a space, such as a name or address, arrives mangled. Those values should come through exactly as sent.

Right now the code turns the Record token into a string with PublicFuction.CObjToStr. It then removes "\r\n" and every space, and rewrites "[[" and "]]" to single brackets before deserializing into a List<SyncUserBasic>. The bracket rewrite exists because Record sometimes comes back as an array wrapping an array. Stripping spaces cleans up indentation, but it also removes spaces inside string values. A bracket sequence inside a value would be altered too.

I would rather handle the nesting at the token level. If tokenData is a JArray whose First element is also a JArray, I use that inner array, and otherwise I use tokenData itself. After that I only remove "\r\n" and leave spaces alone, since formatting whitespace between tokens is valid JSON. Tests should cover a value with spaces, nested and flat Record shapes, and a value containing "[[" that must survive unchanged.